The farm scene's test suite covers only the basic save-and-quit path. The backpack and granary, the statistics and trophy panels, the newspaper's job ads and contests, the speed buttons, toys on the active pony, and placed buildings surviving a trip to another location all go untested, so regressions in them go unnoticed. Extend the farm tests to cover each of these flows end to end. Tests must not leak into each other: the farm's panels are static flags that outlive a scene, so every test has to start with all panels closed.

The farm tests today write a profile the way the new-game flow does, run scripted input against the "Farma" scene and check what ends up in the saved profile. That only proves the save-and-quit path. The farm's other interactive pieces are reachable through the same scripted runner (keys, clicks by name with an index, taps, waits, screen dumps), so I can cover them without new harness code: eating and selling from the backpack, moving items through the granary, the statistics pages and trophies, the newspaper, the speed buttons, toys, and placed objects.

The main hazard is shared state. GUI_farma, Budowanie, TapControlPC_Mobile and LocationController keep their panel states as public static bools. They survive a scene reload in the game and they survive between tests here, so a test that leaves the inventory or newspaper open would break the next one's clicks. Rather than resetting each flag by name, which falls out of date as soon as someone adds a panel, I reset them in the constructor by reflecting over the public static bool fields of those four types and setting them false. A few non-bool statics matter too: GUI_farma.spanie and spi, and TapControlPC_Mobile.aktywnyKucyk. I zero those explicitly. The catch-all does clear some bools that are probably not panels, such as LocationController.konkurs, but starting from false is what a fresh game does, so that seems fine.

The granary test needs a building on the map, so I add a helper that serialises a GameSaveLoad.ObiektyContainer into SaveData_profil_1.xml from short "group name" strings, with fixed position, rotation and id. Tapping 4_1(Clone) then opens it. The expected money is 2500 plus half of 20 for item 5 and half of 24 for item 7, and hunger goes to 60 after the carrot. That pins down the sell ratio and the eat effect, and it ends with only item 6 in the backpack and an empty granary. A screen dump checks the backpack-transfer button is visible from the granary.

For statistics I set age, promotions, marital status and health in the profile and assert the text cells show "Married" and "2", then that the second page and the trophy background appear. For the newspaper, the second "go to" ad should set LocationController.praca to "handlarz" and load scene 11 Miasto. With GazetaKonkursy set to 1, taking part should set rodzajGry to puzzle, raise konkurs and load scene 20 MinigryStart. The speed buttons get a check that button 5 gives a time scale of 3 and button 2 gives 0. This relies on button indices staying stable, which is brittle, but it matches how the other tests address unnamed buttons.

Toys 19, 24 and 28 used from the backpack should switch on children of KUCYK, including Pilka1 and Klasy, and be consumed, so the saved backpack ends empty.

The last test covers persistence across scenes. I place a stable the same way Budowanie does: I instantiate obiekt_buduj[4] at (3,0,4), rotate it 90° around y, parent it to grupa_parent[4] and give it MyObjectID 7. Then I leave through idzDoButton2 and idzDoPark, assert level 12 loaded, and come back. The stable must be found as Stajnie/5_1(Clone) with the same id, position and rounded rotation. The rotation is rounded because Euler angles come back as floats.